In the character movement code, the movement vector is declared and set to zero, and then overwritten a few lines later without ever being read. This dead initialisation makes the code harder to read. I want movement declared where its real value is computed, with walking behaviour left exactly as it is.

Right now the method creates `movement` as a zero `Vector3`. It then builds `forward` and `right` from the main camera's axes, projects both onto the ground plane and normalises them. After that it assigns `movement` from the two input axes with no read of the zero value in between. The zero initialisation therefore does nothing. It also splits the declaration from the only real assignment, with the flattening comment and the projections sitting between them.

The fix is to drop the zero declaration and declare `movement` at the line where it is computed from `right`, `forward` and the "Horizontal"/"Vertical" axes. The later scaling by `speed` and the animator code after it keep using the same variable. The value passed on is identical, so behaviour does not change, and there are no edge cases to handle. No other code needs to change. A test, if one exists, should confirm that the computed movement for given axis inputs and camera orientation is the same as before.